The patch test stops once the lobby scene has loaded. It never checks that entering the main screen works. The lobby screen sends a main-enter request as it starts, and the server should answer with the matching main-enter reply. Cover that exchange so regressions show up.

Right now the test sets up the title screen in `screens` and loads `CDefine.APP_TITLESCENE`. It then runs `TestHost.RunUntil` until `host.loaded` contains `CDefine.LOBBY_SCENE_NAME`. After that it ends. So nothing checks what the lobby does next. The comment I'm writing says the lobby's screen sends the main-enter request as it starts, but that screen isn't in this build yet. That means I can't wait for it to send the packet on its own, so the test has to send it for the screen.

I'll call `host.client.SendC_GS_MAIN_ENTER(false)` myself. Then I'll poll `GetPostProcessPacket` inside `RunUntil`, keeping the first non-null packet so a later null poll can't overwrite it. Finally I'll assert it is `CGamePacket.GS_C_MAIN_ENTER`. The test should pin down that the first processed reply after the request is exactly that type. If some other packet can arrive first, the assertion will catch it. That's probably worth checking against the server's order of replies. Once the real lobby screen exists, the manual send should go away.